When a new invoice is created for a contact, it is not tied to that contact. The constructors take a ContactID but never store it on the invoice record. Saved invoices should carry the contact they were created for, so they can be found and billed against that contact afterwards.

Both Invoice constructors that accept a ContactID create a fresh tblInvoice, set up the line item manager (either a new TimeCardManager or the supplied one), and then apply defaults. Nothing ever stores the ContactID argument on the invoice. So an invoice built through InvoiceManager.CreateNewInvoice(contactID) probably saves with no contact. Reloading it by contact, or asking for its bill-to contact, would then fail to find it. The simplest fix is to assign Me.ContactID right after InvoiceTable is created. That way the record exists to receive the value, and it is set before the line items and the defaults run. The existing comments say the change handlers read InvoiceTimeCards, and those defaults may also depend on knowing the contact.

I am not changing the parameterless constructor, since it has no contact to set. The test should create a contact and a time card, then create and save an invoice through InvoiceManager. It should check that the card is stamped with the new InvoiceID, that reloading by contact returns an invoice whose ContactID matches, and that GetBillToContactID gives back the contact.